The per-vertex helper that computes each vertex's shortest edge length and its randomized pick radius keeps these in local arrays named `rim` and `bottom`. The names say nothing about what the arrays hold, so a reader has to trace the loops to learn that one is the shortest adjacent edge and the other is the pick radius. I want those locals named for what they mean, in line with the naming cleanup elsewhere in the face code. The computed values written to `pickV` and `nearV` must stay exactly as they are.

Right now the method sizes an array to the vertex count `c` and fills it with float.MaxValue. It walks every triangle edge, skips degenerate edges where p equals q, and lowers the entry at each endpoint to the edge length. That array is called `rim`. Later a second array, `bottom`, gets each vertex's radius, or `cell` if the radius is not positive, times one plus a random double, which gives a value in [r, 2r). The same loop resets any `rim` entry still at float.MaxValue to zero. At the end both arrays are spread through `map` into `pickV` and `nearV`. Neither name hints at "shortest edge" or "pick radius", and the comments are already doing the work the names should.

I'll rename `rim` to `shortest` and `bottom` to `pickR`, so the names match the step comments and the `pickV`/`nearV` outputs they feed. I considered a larger refactor, such as a small struct or splitting the helper, but that would touch the call contract. A plain local rename changes no behaviour and keeps the risk low. The other face files are getting the same kind of rename, for example `bb` to `wasBlend` and `webT` to `lipT`.

Both arrays are local, so no other code can refer to them. I only need to catch every use: the init loop, the two min updates, the MaxValue-to-zero reset, the pick-radius assignment, and the final copy. The rng call order has to stay as it is so the seeded output does not shift. A test should check that `pickV` and `nearV` come out identical before and after for a fixed mesh. It should include an unused vertex, whose `nearV` must be zero, and a degenerate edge.